The role-creation screen opens with an empty name box, and choosing a sex leaves it as it is. New players should get a random name that fits the chosen sex, one that changes when they switch sex and that they can still overwrite. A name they type should also be checked before the create request goes out, so that it is not sent as raw input.

Right now RoleCreateView only keeps the sex the player picks: each sex button's onClick sets `sex` and nothing else. HandleAfterOpenView sets the job and runs the opened callback but leaves the name box empty. CreateOnClick sends `inpName.value.Trim()` as it is, and it returns early only when that is empty. A random-name pool already exists in RoleRandomNameMode, in the login.rolecreate namespace, so I'll use it through its singleton rather than building a second one into the view. The pool's data probably loads asynchronously, so on opening I'll call LoadRandomNameData and pass a small RandomName method as the callback. That method fills `inpName.value` with getRandomName(sex). The same method runs after each sex button sets `sex`, so picking a sex replaces whatever is in the box, including a name the player typed. I accept that, because the box is meant to offer a name of that sex.

On create I pass the trimmed input through CheckName and keep the existing empty-string early return. CheckName probably gives back an empty string when it rejects a name; that still needs a look. A test should cover a few things: after opening, the box holds a name once the data has loaded; switching sex gives a name for that sex; and a name that CheckName rejects sends no request to LoginControl.